The part of the main window that flushes the outbox and keeps the cached report list in sync also holds the capture-consent refresh logic, which has nothing to do with either job. This makes the window's outbox and report code harder to follow as the window is being broken into smaller, named pieces. The capture-consent refresh should live with the rest of the capture-consent handling, and other parts of the window need one simple, stable way to ask for an outbox flush. Nothing users see should change.

Right now this partial has FlushOutboxAsync and the report cache updates, and then RefreshCaptureConsentStateAsync. FlushOutboxAsync returns early when local, api or account is null, when nextOutboxAttempt has not yet arrived, or when outboxGate cannot be taken at once. The consent refresh reads api, picks the friend for the given CaptureView, and captures the owner and captureConsentGeneration. If there is no friend, it clears the state and hides the two notices and MeetupConsentButton. Otherwise it sets captureConsentBusy and moves nextCaptureConsentRead five seconds ahead, then fetches the state. It keeps the result only if api, the owner, the generation and the selected friend have not changed, and marks it valid for eight seconds. On failure it clears the state if the context still matches. Once it reaches the fetch, it resets the busy flag in every case.

I will take the consent method out of this file so that it sits with the other capture-consent code, probably in a separate partial. The body must move unchanged, because those stale-response checks are the point of it. Its callers should still resolve once I check where it now lives.

I am also adding a one-line, expression-bodied PumpOutbox that just returns FlushOutboxAsync(). The other changes turn closure-heavy handlers into small objects, and these probably want a short name they can call or pass as a delegate. A thin wrapper keeps one flush implementation, so the gate and the retry timing are never duplicated. Tests should confirm that PumpOutbox still respects nextOutboxAttempt and the gate. They should also confirm that a consent response arriving after the friend or the session changes is discarded.